The plugin still hands the host's actions to the old controls store, but the shared controls now read from the renamed store. Left as it is, the controls find no host actions. The project's property-change raiser also has an unclear name, `po`, and callers expect an `OnPropertyChanged(string)` form.

During setup the plugin copies `app.uftActions` into `NorenControlsStore.UFT_Actions`. The shared controls, such as the dock window reading DSBL_ESC_CLOSE and the entity-type viewer, now read `UFT_Actions` and `UFT_Db` from the static store in the `SyreVex` namespace. The plugin has to set that store instead. This plugin lives in `AlgoPlugin`, so I need to check that the new name resolves there. The plugin also keeps `uftDb` locally. The controls read `UFT_Db` from the store, so I still need to check where that gets set. The assignment comes before the compatibility early return, so the store gets set even when the plugin is incompatible.

The method named `po` takes `PropertyChangedEventArgs` and copies the handler before invoking it. I'm renaming it to `RaisePropertyChanged` so the name says what it does. I'm also adding an `OnPropertyChanged(string)` overload for callers that pass only a name. It forwards to `RaisePropertyChangedEvent`, which probably exists elsewhere in the class; I should confirm that. Any callers of `po` must be updated. A test should check that the store holds `app.uftActions` after setup, and that `OnPropertyChanged` raises the event with the given name.